Adding two polynomials of different lengths gives wrong coefficients. The coefficient arrays are stored highest power first, so when one array is shorter, its terms get added to the wrong powers of the longer one. The sum needs to match each power correctly, because the diffuser calculations depend on it.

The addition routine sizes its result to the longer of the two arrays. It then walks i from size-1 down to 0 and adds aArray[i] and bArray[i] whenever i is below that array's length. That indexing lines the two arrays up at their starts. The coefficients run highest power first, though, so the constant terms sit at the ends. A shorter array has to line up at the end, and at present its first coefficient lands on the longer array's highest power.

I keep the loop and only change the index. The shorter array starts size - len places into the result, so it contributes only when i >= size - len, and it is read at i - (size - len). When the two lengths are equal the offset is zero and the result is the same as before. A test should add arrays of unequal length in both orders, check that the constant terms line up, and also cover the equal-length case.